The chunked label pass in the cellpose operation calls `Intersects` on the block region with a by-ref output. The region-intersection API is moving to a pure output parameter, and this call site has to follow so the project builds and each chunk still gets its grown, clipped region.

Today the code grows each split from `splitter.GetSplit(splitIndex)` by one voxel with `ImageRegion.Expand`. It then clips that against `splitter.Region` through `Intersects`, writing the result into `creatorRequest.Region` via `ref`. The result decides the size of the `writableLabels` image, since its width, height and depth come from that region. The chunks overlap so the later unions can join objects that cross chunk edges. The `Intersects` signature is changing so that the region is only ever written, not read. Passing by `ref` implies the old value matters, and it probably does not here, because the call overwrites it.

The fix is to pass `out creatorRequest.Region` rather than `ref`. I am keeping the call shape and not assigning a returned region, because the caller already holds the request object and writes straight into its field. One thing needs a look: whether `Intersects` still returns a bool for the empty-intersection case, and whether an empty result can reach the `Image` constructor. A test should check that a split at the block boundary yields a region clipped to the block, one voxel larger on its inner sides, and that objects spanning chunks still merge.